The application is being renamed from Belsalix to Noemi, but FM_PdfViewer still lives in the Belsalix.Presentation namespace. It also loads its translations and icons through Belsalix-qualified names. It should move to Noemi.Presentation and resolve its translations and images under the Noemi root, consistent with the rest of the renamed project.

Today FM_PdfViewer sits in Belsalix.Presentation. Its ResourceManager is built on the "Belsalix.MesTraductions" base name from the executing assembly. When Constante.societe is "EE" it takes its background and icon from Belsalix.Properties.Resources, and otherwise it takes the MI icon from there. The root namespace is being renamed across the project: the other forms, Properties, Utilitaires and Metier now live under Noemi. So the fully qualified Belsalix.Properties references would no longer compile. The manifest resource name "Belsalix.MesTraductions" would also probably no longer match the embedded .resources file, and GetString would fail at runtime with a missing-resource exception rather than at build time.

I keep the change a plain rename of the namespace, the resource base name and the Properties qualifiers. Resource member names such as ico_belsalix_EE and ico_belsalix_MI stay as they are, since they are keys in the resources file and renaming them would spread further. The EE versus non-EE branching, the background colour and Text stay unchanged. A test should open the viewer under both societe values, check that the icons load, and check that a translation lookup through maRM returns a string.